The evaluation menu covers standard and customer reports but offers nothing per route. Users need a route evaluation: the route bookings of a date range, grouped by route, optionally limited to a range of routes, with the faults of those bookings counted in the statistics and, if chosen, listed under each booking. It must report "no data" when nothing matches. Like the other reports, it must stay closed to users without print rights, so that a user without rights cannot reach route data through this new entry point.

The tests already cover the standard and customer evaluations. A new route evaluation dialog, RoutenAuswertung, is reached from Form1 through RoutenAuswertungToolStripMenuItem. It reads bookings from buchungen whose route is in routenkopf, either all routes or a numeric range taken from CBVon and CBBis. It also loads fehlerverwaltung rows whose buchung is one of those bookings. When no bookings match, it shows the keineDaten message and stops.

I want a test that pins down two paths. The prepared database gets one fault row, 'f2', that references booking 'b1' and route 'r1' and is timestamped a few minutes after today. With CBXFehler checked and all routes selected, printing must produce exactly one document, so the fault query must not break the report. Then I switch to RBRoute. That refills the combo boxes from routenkopf, and I set the range to "(6) X" through "(9) Y". The dialog takes the number before the parenthesis with Val, and this range probably excludes the prepared route. So Drucken must return 0, and the Dialoge helper must record exactly one "no data" message box. The filtered query really is applied, rather than silently falling back to all routes.

The permission test builds a list of menu items and asserts that none of them opens a form for the user "wache", who has no rights. The new menu item belongs in that list. Otherwise a gap in the rights check on the new entry would go unnoticed. The check itself, and where Form1 gates this item, still needs a look in Form1, but the test pins down the outcome. I still have to confirm that the fault table's column order matches the insert I write.